Calculation option groups use a tangle of group-type names for the same two behaviours: Single, Multi, MutuallyExclusive, Type2, NamedOption and Multiple. Some names are misleading; Multi, for example, marks groups that really pick one option. Each group should say plainly whether it is pick-exactly-one or independent toggles, so UI rendering and validation behave predictably across all calculations.

In this calculation's InitOptionGroups, the calculation-method and neo-pentane groups use OptionGroupType.Single. Each holds several options with exactly one defaulted to true, so they are radio-style choices. The "Gas Analysis" group uses NamedOption and holds a single "ExtendedAnalysis" toggle, so it is really a checkbox-style group. Other calculations express the same ideas as MutuallyExclusive, Multi or Type2 for pick-one groups. Multiple is used for a lone "Apply" toggle. Single is also used for a lone "Apply" toggle (InterFact) in one place, but for a two-choice precision group elsewhere. That inconsistency is the real problem: the type name does not reliably say how the group behaves.

I am settling on two types, Radio for exclusive choice and MultipleOption for independent toggles, and I am classifying each group by its content, not its old name. So "Single" does not map mechanically to Radio. Here both Single groups become Radio and Gas Analysis becomes MultipleOption. The other calculations need the same per-group judgement. The enum and whatever reads it, such as UI and serialization, probably need updating too, and I still need to check for persisted type values. A test should confirm that each group's type matches its intended behaviour and that defaults are unchanged.